The mission tracker hard-codes the time-boost value as 2 seconds when it credits extra time to the "get extra time" mission. The time bonus boost holds its own copy of that number. If the configured boost amount changes, mission progress drifts away from the time actually granted. Mission credit should always follow the configured time-boost amount.

Right now the tracker credits MissionBoostTimeGetExtraTime with stats.TimeDissolved multiplied by System.Convert.ToInt32(2f). The comment admits that conversion is just 2. The time bonus boost currently returns 2f from AdditionTimeOnActivation. The two agree today only because both sides carry the same literal. I'm moving that boost value into DdConfiguration.InGame.TimeBoostBonus. I'm also pulling the other in-game literals into the same config: round duration, score stepping, plasma radius, the magic fire limits and so on. The tracker has to read the same source, so I need the Foundation using here.

I keep the Convert.ToInt32 wrapper rather than casting. TimeBoostBonus is probably a float, since the boost exposes it as a float, and mission progress is an int. Convert.ToInt32 rounds to nearest, with ties going to the even number, so a value like 0.5 would round to 0. If someone ever configures a fractional bonus, per-boost rounding loses time. That may need a look later. For now the value stays 2, so progress is unchanged. The comment should say the config value is treated as a whole number. A test should pin that N time boosts dissolved report N times the configured bonus, which is 2N today.